In the class that handles customer attribute entries (the sl_CechaKh table), the add, update and delete methods each keep their SQL text in a local variable called cmdkom1. The name says nothing about what it holds, and the trailing "1" hints at other commands that do not exist. I want that local renamed to something that plainly says it holds the SQL query text, the same way in all three methods, so the code reads more easily. The SQL itself and the behaviour of each method must stay exactly as they are.

Dodaj, Zmien and Usun follow the same pattern. Each declares a local string cmdkom1 with its statement (an INSERT of ckh_Id and ckh_Nazwa, an UPDATE of ckh_Nazwa by ckh_Id, and a DELETE by ckh_Id), passes it to a new SqlCommand on conn, sets the command's Transaction to trans, binds the parameters and executes. The local is used only in its own method, once in the declaration and once in the SqlCommand constructor. cmdkom1 is an unclear abbreviation, and the "1" suggests a second command that is never there.

I'm renaming it to zapytanieSql ("SQL query") in all three methods. The rest of the code uses Polish names (Dodaj, Zmien, Usun, nazwa), so a Polish name fits. Using one name in all three keeps the pattern the same. I considered dropping the variable and passing the literal straight to SqlCommand, but a named string is easier to read and easier to inspect while debugging. A class-level constant would also work, but each statement belongs to one method, and a plain local keeps the change small.

Since the variable is local, nothing outside these methods depends on its name, and no other file needs to change. The SQL strings, parameter names and types, the transaction assignment and the try blocks all stay as they are. I need to catch every use in each method so it compiles, which means changing two spots per method. The existing tests for add, update and delete against sl_CechaKh should pass unchanged. That covers Dodaj leaving Id set to the drawn key, Zmien updating the name for a given id, and Usun removing the row. No new test is needed.